Report templates can currently list item sale events only in the other ways the wrapper already supports, such as per session. Reports covering an arbitrary date range, for example a day or a month of sales, have no way to fetch item sales for that window. Templates need a way to get every item sale between a start and an end date, with both ends included.

The events wrapper exposes a method just above where I'm working that calls EventsManager.SelectServerEvents for Data.ItemSaleEvent. It wraps each result in Reports.EventRazorWrappers.ItemSaleEvent together with the context, so templates get IItemSaleEvent objects. GetPayInOutEventsBySession checks for a null session, so the per-session getters are keyed on a session. A date-range report therefore has nothing to call. I'll add a sibling method that takes begin and end DateTime values and filters with a predicate on evt.Date. It will reuse the same SelectServerEvents call and the same wrapping, so templates see identical objects.

Both bounds are inclusive (>= begin, <= end). A caller who passes midnight as the end will miss sales later that day, and that is worth documenting. There is no session to null-check here. I'm not validating begin <= end; a reversed range simply returns nothing. The interface the templates use probably needs the same member added. A test should confirm that events exactly at begin and exactly at end are included, and that events just outside the range are excluded.